In the necro test setup of TestRunner, the value parsed from the last character of the step string holds the necromancer rank, but it is named `modest`. The name hides its meaning, so readers have to work out from the comments and call sites that it is a rank. It should be renamed so the code says what the value is.

Right now the last character of `step` goes through `Mathf.Clamp(step[^1] - '0', 0, 5)` and is stored in `modest`. That value is then used three times. It is capped with `Mathf.Min(..., 4)` to give the arena and kit index `data`. It is passed to `NewNecro(cfg, ...)`. And it is checked with `>= 5` to decide whether to pick "lich_form" when no ultimate has been chosen. The comments around it already call it "the rank", so the name `modest` is the only thing out of step. It is unclear what the name was meant to convey. Renaming it to `rank` makes the code match the comments and the clamping logic.

This is purely a local rename, so behaviour stays the same. The clamp range 0..5, the cap at 4 for `data`, the `finalOath` check on "necro6" and the rank-5 fallback all keep their values. I only need to update the declaration and its three uses in this method. No other file refers to a local variable, so nothing outside the method changes. Existing necro step tests should pass unchanged. No new test is needed beyond confirming that the build compiles.